The tutorial should end at its final sector change, with the login screen open so the new player can create an account. Today it ends elsewhere (the test used to expect HonorDialog). The account made at that login should then load its own player straight onto the next sector's star map. Only the star map may stay on screen; the loading screen and the sector-change transition must not be left behind.

Inside the tutorial branch of the sector change, CGameFlow opens the TransitionOverview window and calls PackLocationIDs, and nothing opens after that. The tutorial needs to end on the login screen, so in that branch I open LoginUI after packing the location IDs. The UI has no other way to hand control to the account that gets created there. That login goes through the normal load path. On success the else-branch closes the last window and then puts up the star map. The catch is that TransitionOverview, opened by the tutorial's sector change, is probably still open under LoginUI. CloseLastWindow only removes one window, so I also close TransitionOverview by name. I'm assuming that closing it is harmless when it isn't open, and I still need to check that in CWindowManager.

The test should run the tutorial through the change-sector click and check that the tutorial flags are cleared and LoginUI is open. It should then log in anonymously and check that the name matches and the sector is Encounters/Honor_Sector_02. Finally it should check that the star map is open while LoginUI, TransitionOverview and ModalDialog are all closed, and that the change-sector button is hidden.